The test level builder wires several pieces of the haunted-house scene incorrectly. Dragging a body consults an inventory that picking things up never fills. The grate cannot be highlighted when the player looks at it. The speaker wave's beat pulse is overwritten by a constant scroll, so the visual never shows the beat. The intro's news report jumps straight back to play. The wanted outcome: dragging respects what the player actually holds, the grate highlights like other interactables, the wave shows the speakers' pulse, the TV screen scrolls, and the news is followed by a weather line before play resumes.

Today the player object carries two inventory components. `Player_Inv` holds `inv` and `hands`, and `PlayerInv` adds the "DropBoth" input and a drop hint. `DragObject` gets its `playerInv` from the `PlayerInv` instance, stored in `carry`. Picking up goes through `Player_Inv` (the drag test stores the key with `Player_Inv.StoreObject`), so `DragObject` reads hands that stay empty. I will keep a reference to the `Player_Inv` component, pass that one to `DragObject`, and change the field type in `DragObject` to match. The `PlayerInv` component stays on the player with its drop input and hint. Only the drag wiring moves. I could instead make pickups also fill `PlayerInv`, but that would keep two inventories in step by hand.

The grate is built with its bars, the knocked-down object and the trigger noise, but it never gets a `SelectionVisual`. That is probably why the hand never reports it as highlighted. I will point `SelectionVisual` at the grate's own transform, which is the block the player looks at. A test should run one frame in front of the grate and check that `Highlighted` is "Grate" before using it.

The speakers are the subtle part. The wave is an `AnimateTexture` with `animSpeed` of (0.5, 0). In the current expression `o.AddComponent<Speakers>()` is evaluated before the nested `wave.AddComponent<AnimateTexture>()`, so the speakers are added first. The speakers write their pulse (`visualPoint`) into the wave's material offset, and the animator then runs and overwrites it, probably because the harness updates in add order. I will add the `AnimateTexture` to the wave in its own statement before creating `Speakers`, and leave `animSpeed` unset there. The pulse the speakers write then survives the frame. A comment should say why the order matters, because reordering it later would silently break the visual. I prefer this to moving the speakers' write into a later callback, because it keeps the fix inside the scene setup. The scrolling texture fits the TV screen better, so the TV switch gets its own `AnimateTexture` with the old (0.5, 0) speed. `Switch` returns a component, so I attach it through `.gameObject`. The speaker test should assert that `visualPoint.y` equals the wave material's `mainTextureOffset.y` after the can has been pushed.

For the intro, "News" currently follows up with "Player_PlayMode" after 1. I want it to raise a new "NewsWeather" event after 0.5, with a "Weather" prompt listening for it that then raises "Player_PlayMode" after 0.5. This only works if the prompt manager keeps the second prompt's follow-up when that prompt is started from inside the first one's follow-up. If the manager clears or overwrites its pending follow-up after firing it, "Done" would never come. I need to check that code path in the prompt manager.

So a chain test should start "Part one" with follow-up "Next" and let it show for a while. It then checks that "Part two" is shown and that "Done" fires exactly once. Exactly once matters: a fix that fires the follow-up twice would be just as wrong as one that drops it.

The remaining test adjustments, such as the guard's noise spot and a use that starts a cutscene, depend on other components. They don't touch this builder beyond the TV switch the cutscene test creates.